Several methods in the ListObjectArray class assign a freshly built value to a local variable only to return it on the next line. This clutters otherwise simple code. Clean these up so each method returns the value directly, with no change in behaviour.

In ListObjectArray, put, add and the private copy helper each build a result and store it in a local, res, before returning it. The local is never read again or changed, so it adds nothing. The same pattern shows up in the ocean.common copy of ListObjectArray and in its helper object, where temporaries such as _jvm__ret_24 are used. The aim is to tidy them all the same way, so the two copies stay consistent.

The only thing I change is to return the constructed expression directly. The control flow and the arguments stay exactly the same, for example this.count in put and this.count + 1 in add. Order of evaluation cannot shift, because each temporary is assigned and then returned at once. I leave locals that carry real work, such as entry and tail in put. Existing tests of put, add, insert and remove should pass unchanged. At most, a test could check that add returns a list of count + 1 that leaves the original untouched.